The plugin still imports an unneeded Win32 namespace, and its Path.Combine calls depend on which Path type happens to be in scope. Sibling plugins are being decoupled from the Win32 wrappers the same way. The navigation-sound path must build from the framework's path handling, with the same registry result.

When the navigation sound is switched back on, the code takes the parent of the system folder and appends "Media" and then "start.wav" with two unqualified Path.Combine calls. It writes the result as the default value of the Explorer Navigating .current key under HKEY_CURRENT_USER. The file also imports Win32. That import is probably not needed here, and it makes "Path" depend on what the in-scope namespaces export. If any of them defines a Path type, the calls become ambiguous or bind to the wrong thing. I still need to check that nothing else in this file uses the Win32 import before I drop it.

I am writing out System.IO.Path.Combine in full rather than adding a using alias. That matches how the other plugins are being changed, and each call site stays unambiguous no matter which namespaces are imported later. Behaviour should not change. With a system folder of C:\Windows\System32, the value written is still C:\Windows\Media\start.wav. A test should pin down that exact string and check that the branch that turns the sound off is unaffected.